The client's network data classes (stage, item, push, achievement, friend, castle defense unit, gacha, gamble and boss records) carry no record of how many bytes each one takes in a server message. Code that steps through arrays of these records must therefore know each length separately, which is easy to get wrong when the layouts change. Each record type should state its own wire length in one place. Separately, when the server sends fresh state for a castle defense unit, screens need to update the unit object they already hold, not swap in a new one.

Today these classes are plain field holders: cUnlockedStageInfo, cItemInfo, cPushInfo, cScenarioInventoryInfo, cAchievementInfo, the friend infos, cCastleDefenseUnit, cGachaItemInfo, cGambleRewardGroupInfo, cBossDeckUnitInfo and cBossRewardGroupInfo. None says how long it is on the wire. Whatever reads a count followed by N records has to know that length from somewhere else. The sensible fix is to keep that knowledge next to the fields it describes, as a compile-time constant on each class, so the readers can refer to it.

I am not computing the lengths from the managed types, for example with a marshal size-of. These are classes holding strings and bools. Their in-memory layout tells me nothing about the packet, where strings presumably occupy fixed-width fields; that would explain 380 for cFacebookFriendInfo and 84 for the game and scenario friend infos. The numbers have to come from the message layout itself. Where I can check one against fields visible in the class, it fits: cCastleDefenseUnit has four ints and two shorts, which is 20, and the pair-of-int records are 8. Others depend on how bools and strings are packed, and their full field lists need a look. cAchievementInfo at 18 and cGambleRewardGroupInfo at 28 should be confirmed against the server definition, not inferred.

For cCastleDefenseUnit I also want a field-by-field copy from another instance. The deck screens keep references to these objects: the unit page view filters NetDataManager's unit arrays, and AddUnit de-duplicates with Contains, which compares references. Replacing an array element with a fresh object would leave those lists pointing at stale units. Copying unitNo, unitType, level, levelMax, exp and slot into the existing object keeps identity intact. The catch is that any field added later must also be added to the copy.

The message readers probably still use literal lengths, and each needs a look so that it uses the class's own constant; any place that currently replaces a unit object on update should copy into it instead. A test should parse a known buffer holding several records of each type and check that every record lands at the expected offset. It should also check that the copy transfers all six fields while the target keeps its reference identity.